This missile effect no longer builds against the current team and action types. TeamType no longer has an Attacker value, and the class is missing its tracked state. It needs to compile again, with shot directions still aimed from each team's side.

When the missile takes its shot direction from info, it compares the owner's team against TeamType.Attacker. That team uses the info's ShotDirection as is and the other team gets it negated. The result is then moved from 2D onto the XZ plane. The team enum now uses Black and White. Sibling effects map Attacker to Black and mirror for White, so I map the unmirrored side to Black. That keeps today's behaviour and does not flip every shot.

The class also needs a _currentState field, starting at State.Wait. That matches how the new ParabolicMissile tracks Wait, Ready and Shoot. I still need to check that this class's State enum has a Wait member and that the rest of the code reads the field the way I expect. The "Defender team" comment above the XZ move now refers to an old name and should be reworded. A test should check that a Black owner fires along the authored direction, a White owner fires along its negation, and y ends up in z.